Moving a file or directory in the storage class onto itself loses data today. If the destination already exists, it is deleted before the move. When the destination is the very same entry, whether it has an identical path or a name that differs only in letter case on a case-insensitive file system, that delete wipes out the source. Moving something onto itself should leave it intact. A case-only rename should change just the casing. A genuinely different existing destination should still be replaced as before.

Both move methods resolve the source with GetPath and the destination with GetFileSystemPath. Then, because File.Move does not overwrite, they delete any existing destination: a file with File.Delete, or a directory recursively with Directory.Delete(destinationPath, true). The move runs after that. The code never asks whether the "existing destination" is actually the source. If it is, the source is gone before the move starts. A directory moved onto itself loses all of its contents.

I'll handle this in two steps. When the two resolved strings are ordinally equal, there is nothing to do, so both methods return at once. When they differ, I still want the delete for a real overwrite, so I skip it only if the paths name the same entry. I'll put that check in a private static helper. It normalises both paths with Path.GetFullPath and treats ordinal equality as the same entry. If the paths differ even ignoring case, they are different entries. When they differ only in case, the answer depends on the file system, so I list the destination's parent. Only if both spellings show up as separate entries are they distinct, as on a case-sensitive volume. Otherwise it's one entry, and the move goes ahead as a rename of the casing. One gap remains: the listing is taken from the destination's parent. So when the parent folders themselves differ only in case, the source spelling probably won't match and the entries may be judged the same. I should also confirm the file imports System.Linq, since Contains on the array relies on it.

Tests should pin these cases down. A move of a file, and of a directory with children, onto its own path leaves the contents untouched. A case-only rename keeps the contents and takes the new casing. A different existing destination is still overwritten.